The Metadata Manager connection window still relies on the old generic SharePoint claims context. Every other part of the app now works with the SharePoint Online-specific claims context, so this window must produce the same kind of context. Otherwise it cannot hand a context to the pages and exporters that now expect it.

Today this window keeps a `_spContext` typed as `SPClaimsContext`. It gets its cookie for authentication mode 1 from `SPClaimsContext.GetCookie` with `SPAuthenticationMode.Online`, then builds the context with `SPClaimsContext.CreateContextAsync`. That call takes the cookie container when cookies exist, and the `ICredentials` otherwise. Elsewhere the action pages, status pages and exporter now take `SPOnlineClaimsContext`. A context built here as the old type would no longer fit the `ActionsPage` constructor or methods such as `Copy`, `Move` and `TaxStoreSettingsPage`. So I retype the field and switch the three static calls to `SPOnlineClaimsContext`, keeping the same arguments and the same cookie-versus-credentials branching.

I am doing a straight type swap rather than an adapter or a shared base type. The rest of the codebase already took that route, and the static members keep the same signatures. The other pages gained a `using Pelvera.BrivoLix.Core.SharePoint`. This file probably needs that import too if it doesn't already resolve the type, so that needs a look. The empty-web-title check after creation should behave as before. A test should connect in both the cookie and credential paths and confirm that a usable context reaches the pages.